The tray app keeps two timers side by side, but one of them has a generic name while the other is clearly named for monitoring. Anyone reading the constructor or the shutdown code has to trace the Tick handler to learn that the generic one drives tooltip refreshes. I want the field names to say what each timer is for, with no change in behaviour.

TrayContext holds two System.Windows.Forms.Timer fields. `_monitorTimer` runs every 15 seconds and calls RunMonitoringAsync. The other one is just called `_timer`. It ticks every five minutes and calls RefreshTooltipAsync. A comment in the constructor explains the two intervals, but the field name itself says nothing. In ExitThreadCore the two timers are stopped and disposed next to each other, and `_timer` reads as if it were the main or only timer. This is purely a naming problem. Nothing here is a bug.

I'll rename the field to `_tooltipTimer` so it matches the `_monitorTimer` pattern. That means changing the declaration, the construction, the Tick subscription, the Start call, and the Stop and Dispose calls in ExitThreadCore. I'm keeping the timers as two separate fields with their own intervals rather than merging them into one timer with a counter, because that would change behaviour and add logic. The interval, the handler wiring, and the shutdown order stay the same: the timers still stop before the icon is hidden. The field is private, so the rename shouldn't reach outside this class, but I'll still search the project for any other `_timer` use before I finish. No new test is needed beyond confirming that the build succeeds and both timers still start and stop.